In GifManager.ShowGif, the local variable that builds the GIF location is called myString, which says nothing about what it holds. It is a cleanup pass across the codebase, so the variable should get a name that says it is the file URL. Behaviour must not change.

ShowGif starts with "file://" and adds Application.persistentDataPath, then "/", theName and ".gif". It prints the result with an "s:" prefix and passes it to GifImage.SetGifFromUrlCoroutine with true. GifFilePath is only printed when it is non-empty. It is never used to load anything, as the existing comment says. The only problem is the name myString, which hides that the value is a URL handed to a loader. I rename it to url everywhere it is used and keep the same string building, so the loaded path and the log output stay byte-for-byte identical.

I could fold the building into one expression or use Path.Combine. Path.Combine might bring in platform separators inside a file:// URL, and anything beyond a rename would widen a readability cleanup. Nothing outside the method can see the local, so nothing else has to change. A test, if there is one, only needs to confirm that the URL passed to the coroutine is unchanged.